The runner tests only cover crashing into a barrier, which ends in the "crashed" state. Hitting a laser ends differently: the runner plays an "electric" state, and the laser itself should be gone afterwards. Nothing checks that path or that the continue offer still appears after it. The event test also stops at the final score screen and never checks that replaying from there starts a fresh run. I want both flows covered so that regressions in the laser crash or in event replays are caught.

Today RunUntilCrash ticks in steps of 0.03 for up to seconds * 30 iterations and then asserts that the runner's state is exactly "crashed". That works for barriers. A laser hit plays "electric" instead, so the helper would always time out and fail there. I will make the helper take the expected state name, defaulting to "crashed", and drop the seconds argument. The loop gets a fixed bound of 90 ticks, which is the old three-second default. Any caller that passes a number of seconds would break, so I still need to check that every existing call relies on the default.

In the continue test I will place a laser at 100 instead of a barrier and wait for "electric". Then I send BCShowFinalUi to the runner rather than BCShowBoard, on the assumption that this is the message the laser crash path uses to bring up the continue screen. That assumption needs a check against the runner code. The gem price "x2" and the countdown checks stay as they are. I also keep the laser's Transform and assert that it compares equal to null, which pins down that the laser object is destroyed on impact.

In the event test, after the final GameScore shows and the event2 prefs are written, I send BCReplayOfGameS to gamecanvas and tick 0.5. The test should then show that home is inactive, ingame is active, and mainroot has moved past z 100, meaning the run actually restarted and the root glided in. I also assert that BCHomeArea.letstoevent is 2, so the replay counts as another event play. Engine.Errors must stay empty throughout.